The synchronization singleton is exposed as a public static field named `o`, which says nothing about what it holds. That hurts readability and is easy to confuse with local `o` parameters in the same class. The shared instance should have a clear, descriptive name. Tests that reset it need to keep working.

Synchronize keeps its lazily created shared instance in a public static field called `o`, and GetSynchronize fills it on first use. The same class also has Save overloads that take an `Entity o` parameter, so inside those methods `o` refers to the record rather than the singleton. That reads badly. The tests set `Synchronize.o = null` before and after a run, so the next GetSynchronize builds a fresh instance that reloads its site list after sites are added or deleted. I'll rename the field to `Instance`. I'm not turning it into a property or making it private, because the tests assign null to it directly, and a renamed field keeps that reset working with no other change.

Every reference has to follow the rename. That includes GetSynchronize, the resets before the try and in the finally in this test file, and the branch-site test elsewhere. Any other code using the field probably needs a look too. While I'm in the class I'll drop the pointless `string.Format` calls on constant filters and the redundant `u` copies of username; neither changes behaviour. The existing tests already pin down that a reset forces a rebuild that sees the new sites.